Several DecorManager static helpers are named misleadingly. setScore and setTry actually add a delta to the running totals, and erasePointBomb is the call that places trail markers. Callers such as the bomb read wrongly. The methods need names that say what they do, with all call sites updated.

Right now the bomb's first-contact handler takes 25 off life and calls DecorManager.setScore(25). The continuous-contact handler takes 2 off life every physics step and calls setScore(2). Yet setScore does score += points, and only while nbEnnemy > 0, so it is an increment and not an assignment. In the trail code, every tenth countDrawPoint calls erasePointBomb with the prefab, position and index to drop a marker. The erase part of that method only clears older markers when a new trail starts at index 0. Reading the bomb, you would think it overwrites the score and wipes points.

I am renaming, not changing behaviour: addScore, addTry and drawPointBomb. The bodies stay as they are, so the nbEnnemy guard and the marker cleanup still work the same way. Every caller has to move in the same change, including the Ennemy kill bonus and Lanceur's addTry(nbShots) and addTry(-1); otherwise the build breaks. Any other callers of the old names still need a search. Tests should show scoring still accumulates 25, 2 and 100 under the same guard, and that trail markers still appear on every tenth countDrawPoint.